The image message code no longer builds against the updated camera and image-settings data types. The distortion data, camera intrinsics and extrinsics, and EDM pose members it reads now have different names and a different nesting. I want the image properties built exactly as before, only reading from the renamed members. That means the same slope-distance rule and scaling, the same intrinsic override, and the same three extrinsic poses. Images must keep carrying the same calibration and distance data that downstream calibration and measurement code depends on.

This constructor turns an image-settings record into a set of imaging properties. It adds white balance first. It adds a slope distance only when the distortion data's `valid` field is zero, taking the raw `distance`, casting it to int and dividing by 100000.0. Then it adds the flip, then the intrinsics from `CameraProperties.intrinsicCamProperties`; each of those replaces any property of the same type that was already present. After that come three extrinsic properties and the intrinsic image geometry. The three extrinsics are camera relative to telescope, telescope relative to instrument, and EDM relative to telescope. Each is built from `trans.x/y/z` and `rot.x/y/z` on `camExtrinsic.camRelativeTelescope`, `camExtrinsic.teleRelativeInstr` and `EdmProperties.target2Tele`.

The problem is that the underlying data types were renamed. The lowercase fields are gone. The distortion validity is now `Status` and the distance is `SlopeDistance`. Intrinsics sit under `Intrinsic` and extrinsics under `Extrinsic`, with the poses `CameraToTelescope` and `TelescopeToAlidade`. The EDM pose is `EdmToTelescope`. Each pose now exposes `PoseTranslation.X/Y/Z` and `PoseRotation.RotationX/Y/Z`. Nothing about the meaning should change, only the access paths.

I am keeping this a pure rename of member accesses, not restructuring how the properties are built. The extrinsic constructor calls are long and repetitive, and I could pull each pose into a local or a helper. But a one-to-one swap keeps the argument order plainly comparable with the old code. Argument order is where a silent error would hide, because swapping a translation or rotation component would still compile. The trailing `0.0` arguments stay as they are: two for camera-to-telescope and one for telescope-to-instrument.

The mapping needs care in two places. I am treating `TelescopeToAlidade` as the same quantity as `teleRelativeInstr`, and `EdmToTelescope` as the same as `target2Tele`. That equivalence probably holds given the naming, but I should confirm it against the data type's definition. The slope-distance rule must keep testing for equality with zero, now on `Status`, so images with a nonzero status still get no distance property. The explicit `(int)` cast before dividing stays, so the raw value is still read as a signed integer. The nearby comment still speaks of "the valid field", but the behaviour it describes is unchanged.

The same rename reaches beyond this file. The calibration check reads the running sensor from `CameraProperties.Extrinsic.CameraId` and the distance status from `DistortionData.Status`. The pixel-size path reads `CameraProperties.Intrinsic.PixelSize`. Several `RequestStatus` values and session method names also change in the instrument classes. Those belong to the same migration. Anything else that reads these records probably needs the same treatment, and the build will point me to it.

A test should build image settings with a status of zero and a raw slope distance of 250000, and check that the slope distance property reads 2.5. A second case with a nonzero status should check that no slope distance property appears. The test should also set distinct values on every translation and rotation component of the three poses. It should then assert that each extrinsic property receives them in the right slots. It should also pin down that an intrinsic already supplied through the camera properties is replaced by the per-image one, so that each intrinsic type appears only once.